When a player pauses, taps Resume, and then taps Restart while the pause menu is still sliding away, the saved game gets wiped and a restart may start even though the game is resuming. Restart should be ignored while the menu hides, keeping the game and its save. The language button in the home settings should also show the language code in upper case.

In PauseMenu, onRestartClick calls SavedGame.reset() before it checks isHiding. So a Restart tap that comes in while the menu is already hiding still clears the save, even though the method then returns. Also, the handler just above onRestartClick and onRestartClick itself check isHiding but do not visibly set it themselves, so a second tap during the tween can probably get through. The fix is to move the reset after the guard and set isHiding = true right after the guard in both handlers, so the first action owns the hide animation. I prefer that to disabling the buttons, because the flag already exists and is already checked.

Separately, HomeMenu's language handler shows Lang.suffix as is. It should show Lang.suffix.ToUpper(), and the existing settings test must expect the upper-case text. The new test pauses, resumes, taps Restart, waits, and then checks that SavedGame.check() is still true and that the score still equals the number of drawn cells.